In frmCercaONU (and frmReportONU), choosing Print, Preview or PDF from the File menu probably does nothing today, even though the toolbar buttons for the same actions work. The menu entries should behave exactly like their toolbar counterparts, so keyboard and menu users can print, preview and export too.

Right now tbrPrint_Click, tbrPreview_Click and tbrPDF_Click in frmCercaONU handle only the toolbar buttons. Each calls PrintMe, PrintPreview or ExportMe. On failure it calls BaseApp.Current.EventMan.Display to show the pending events. The File menu items mnuFilePrint, mnuFilePreview and mnuFilePDF appear not to be wired to any of these, so they likely do nothing. The simplest fix is to add each menu item's Click event to the Handles clause of the matching toolbar handler. I prefer that to writing separate menu handlers or forwarding with PerformClick, because it keeps a single code path. The failure reporting then stays identical for both entry points. None of the handlers uses sender, so sharing them is harmless.

frmReportONU needs the same wiring. Its preview handler toggles the pane using conMain.Panel2Collapsed, so the menu item will toggle the preview there too. I should still check that no other handler is already attached to these menu items, because a second one would make actions fire twice. A test should click each menu item and confirm the same routine runs exactly once. It should also confirm that a failed call still displays the events.